The posting rules for the message board do not do what is intended. Posting is meant to be allowed only from 6:00 until 18:00, but the evening cutoff never takes effect. The daily limit also has to go from 20 messages to 30. Both rules need test coverage.

In RulesBLL.Messages.IsAllowPost the time check is `hour < 6 || hour > 23`. DateTime.Now.Hour only runs from 0 to 23, so the upper half can never be true. In practice only the morning cutoff works, and posting stays open until midnight. I'll change it to `hour >= 18`. That keeps 17 allowed and refuses 18 onward, which fits "6:00 until 18:00". The count check stays structured the way it is. It still treats a null result from GetMessages(begin, End) as zero, and only the threshold moves from 20 to 30.

The test has to pin the exact boundaries. Hours 5 and 18 must be refused, and 6 and 17 allowed. At noon, 29 saved messages must still allow posting, and the 30th must tip it to refused. I also want the test to go through FacadeBLL.Messages.SaveMessage. It should throw an exception whose message starts with "留言失败", and the store should still hold exactly 30 messages, so the refusal really blocks the save.